The set-backed list wrapper behaves inconsistently when it is edited by position. Insert, RemoveAt and the indexer setter only change a cached snapshot list, so the underlying set never sees those edits. The snapshot is built once and never refreshed, so items added or removed through the wrapper never show up in positional access. AddNew returns a new item without adding it. Bound UI and other listeners are not told when contents change. Every edit made through the wrapper should reach the set, positional views should stay current, and listeners should be notified.

Right now m_ListAdapter is filled from InnerSet on first use and never thrown away. RemoveAtCore calls ListAdapter.RemoveAt, InsertCore calls ListAdapter.Insert, and the indexer setter assigns ListAdapter[index]. All three run their add and remove delegates through SafeAccess, but they never touch InnerSet. So the set and the list drift apart in both directions: positional edits are lost from the set, and edits made through the set-style paths never reach the snapshot. AddNewCore just returns new T() without adding it, so a grid's "new row" never lands anywhere.

I want the set to be the single source of truth, with the snapshot only supplying positions. RemoveAtCore reads ListAdapter[index] to find the item and then removes that item from InnerSet. InsertCore adds the item to InnerSet. The indexer setter removes the old item from InnerSet and adds the new one, keeping the delegate order: the remove delegate runs first and the add delegate runs last. I could keep the list and set in step by mirroring every edit, but the set has no order (and m_IsSorted suggests ordering can vary), so any index I keep would be fiction anyway. It is simpler to drop the snapshot and let it rebuild.

So in the two modification wrappers whose finally blocks clear m_IsInModificationOperation, I also set m_ListAdapter to null and raise ListChanged with ListChangedType.Reset and index -1. A Reset is the honest signal, because after a rebuild I cannot say which positions moved. AddNewCore goes through AddCore so the new item is actually stored. CancelNewCore probably needs a look now that the item exists in the set. The comments on m_ListAdapter and ListAdapter need rewording. Changes made directly on InnerSet still are not seen until the next change made through the wrapper.

There are some edge cases. The index passed to Insert is ignored. Inserting an item the set already holds leaves the count unchanged. Setting a slot to an item already present elsewhere shrinks the collection by one. The lambdas still return true even when the set rejects the operation. Tests should check that:
- Insert, RemoveAt and the setter each change InnerSet;
- the indexer reflects additions made through the wrapper;
- AddNew increases Count;
- a Reset event fires after each edit;
- the remove and add delegates still fire in order.